Calling Close(WizardDialogResult.Ok) on the wizard dialog makes ShowDialog return Cancel, because the result argument is ignored. Callers that close the wizard in code need ShowDialog to report the result they passed. The result should still fall back to Cancel when the close is vetoed, so a blocked close never reports success.

Today Close(result) only calls _window.Close(), and ShowDialog returns Ok only when _result is true. The Finish handler is the only place that sets _result, and it sets it after _window.Close(). So a programmatic Close(Ok) always yields Cancel. My fix is to set _result from the argument in Close before closing the window. Setting it before the close is probably what matters, since Close can raise the window's closing handler at once, and a veto there must be able to reset it. For the same reason I move the Finish path to set _result before _window.Close(). That ordering also lets the closing handler own the veto.

The tricky case is a close that gets vetoed. In the branch of the closing handler that sets e.Cancel = true, I also reset _result to false, so a cancelled Close(Ok) or Finish does not leave a stale true for a later close by the title bar. Tests should cover four cases: Close(Ok) returns Ok, Close with any other value returns Cancel, a vetoed close followed by a title-bar close returns Cancel, and Finish still returns Ok.